When a scripted "press" of the pause or resume button runs, the player code finds the GameManager by tag a second time to open or close the pause menu. The menu toggle should act on the same object the button message was sent to, so the two steps cannot drift apart.

Right now the "press" case splits words[1] on dots, finds an object by tag (receiver[0] if there is a dot, otherwise "GameManager"), and sends it the message named by the last part. For ProcessPauseButton and ProcessResumeButton, it then calls GameObject.FindWithTag("GameManager") again to reach SpellChange.PauseCanvas. Because that check compares the whole of words[1] to the bare button name, the receiver never has a dot there, so both lookups return the GameManager. Today's behaviour is therefore correct, but the duplicated lookup means the two steps could quietly disagree if the receiver logic changes.

I'll store the FindWithTag result in a local, target, and use it both for SendMessage and for GetComponent<SpellChange>(). I won't add a new tag constant or helper, since one local is enough. Dotted receivers are unaffected. A test should check that pressing ProcessPauseButton sets PauseCanvas active, ProcessResumeButton sets it inactive, and a tagged receiver such as "Tag.Method" still gets its message.